Line amounts on receipts are sometimes a grosz short. A product's price in grosze times its quantity in thousandths can come out exact on paper, yet the stored amount drops one unit below it. The receipt total then drifts from what the customer should pay, both when items are added and when they are removed. The line amount should always equal the price times quantity divided by 1000, truncated toward zero as documented. Whole-grosz products in whole units must give exactly price times units, and results must match across all four add and remove paths.

In all four places where a product is added to or taken off the receipt, the line amount is built in floating point. The code divides iPriceOfOneProduct by 100 and iQuantityOfProduct by 1000, multiplies them into dPriceOfProduct, multiplies by 100 again, and casts to long. The cast is meant to truncate toward zero, but the value it truncates is already inexact. A value that should be a whole number of grosze can land a hair below it. For example, 1.15 times 100 can come out as 114.999…, and the cast then gives 114 instead of 115. prop_lReceiptTotalPrice is adjusted by that wrong amount. The add and remove paths all share the error, so it probably cancels for a single item. Totals built from many lines still end up off.

The amount can be computed directly in integers as price times quantity divided by 1000. C# integer division truncates toward zero, which is the documented behaviour. The comment's examples keep their results: the example above still gives 2500, and 199 with 1500 gives 298. I cast the price to long before multiplying, because two ints multiplied as int can overflow for large prices and quantities. Truncation toward zero also holds for negative inputs, the same as the old cast. I leave dPriceOfProduct alone because lVatOfProduct still derives from it. The VAT still goes through double and can show the same near-integer error, so it needs its own look. I reword the comment so it says both amounts truncate, rather than tying truncation to the cast.

Tests should pin down exact-integer cases that used to fail, such as price 115 and quantity 1000 giving 115. They should keep the documented cases: the example above at 2500 and 199×1500 at 298. A large price and quantity pair should show no overflow. Adding and then removing the same line should bring prop_lReceiptTotalPrice back to its starting value on each add/remove pair.